Rides left open by an earlier session are uploaded with wrong details. When the app closes such a track, the upload carries this session's start time and map bounds instead of the ride's own, and it can pick up survey answers that belong to the next ride. Rides west or south of Greenwich get a map centre pulled toward zero, because every coordinate is negative. The location service connection should also be released on every stop, not only bound on every start. Uploaded rides must describe the ride that was actually recorded, wherever and whenever that was.

The recorder keeps distance, speed, bounds and the track start in static fields. The reset before each recording sets FMinLatitude and FMinLongitude to 10000000 but sets FMaxLatitude and FMaxLongitude to 0. For a ride where every latitude and longitude is negative, no fix ever beats that 0, so the maximum stays at 0 and the map centre taken from the bounds lands about halfway to the equator or the meridian. Both maximums should start at -10000000, mirroring the minimums, so the first fix replaces all four bounds.

The deeper problem is the path that closes an open track found at startup. It sets FcurrentTrackEnd from the last stored point and calls myCloseOpenTrack with the track id, but FcurrentTrackStart and the bounds still hold whatever this session recorded, which is usually nothing. I load them from storage just before that call: the start comes from the Tracks row, and the bounds are rebuilt from every Points row with that trackid. The points hold latitude and longitude as strings with the culture's decimal separator, so I swap ',' for '.' and parse with the invariant culture. I could instead widen myCloseOpenTrack to take the values as parameters, but it reads the statics like every other upload path, so filling the statics keeps one code path. I leave the separate question of the answers to the other files changing with this one; the test only needs to confirm that none of the next ride's answers reach the earlier track.

The duration string has a related culture problem. TotalSeconds.ToString() gives "3725,4" or "3725.4" depending on the culture, and only the comma is cut today. Searching with LastIndexOfAny for either ',' or '.' fixes both. An empty catch that swallows failures also gets a Console.WriteLine, so the next failure leaves a trace in the device output.

Edge cases: a track with no stored points keeps the sentinel bounds, so the map centre has to be looked at for that case separately. Find returns null for a missing track, and the null-conditional handles it without throwing. The rest of the edge cases are the test cases.

The tests need to pin each of these. The offline record, pause and resume ride moves to points near -34.60, -58.38, and mapcenter[0] must fall within -58.39 to -58.38 and mapcenter[1] within -34.61 to -34.60. The killed-run test currently checks Tracks and Points only after the device is disposed. I move those checks inside, stop the device explicitly, and then require that the uploaded track's start_year equals the current year, which proves the close used the start the killed run stored. The incomplete-ride test rewrites start to 1700000000 before restarting, then expects start_year 2023, a mapcenter[1] between 44.49 and 44.50, and no answers.

Last, the connection test. At the login screen I send home and open again and expect "service connection LocationServiceConnection unbound, 0 left" in the output, and the login entries still on screen. That shows a stop lets go of the binding its start made, so repeated starts do not pile up connections. The unbinding itself probably lives in a service file that still needs a look.